The roster face test for the character info screen is too weak. It sets levels in a fixed pattern, every fourth character owned, and checks each face once. A face that reads the wrong character's level can still pass. The test should prove that every owned/unowned face pair follows its own character's level and no other.

Right now the test takes the ids from the `retuSyoji*` fields of `MsJouhouSouRetuKaoIconHyouji`. It sets `PtChara[id].lv` to `i` for indices where `i % 4 == 1` and to 0 for the rest. It activates the roster once, then checks that `retuSyoji`/`retuMisyoji` are active or inactive to match. With a fixed pattern like that, a face wired to the wrong character can still come out right if both characters share the same owned state. So the check can't really tell correct wiring from a lucky match.

I'll loop over each id as the single owned character. The owned one gets lv 2, and all others get 0. I toggle the roster's GameObject off and back on, which probably re-runs its activation logic and re-reads the levels. Then I check all 15 pairs each time. A face that reads another character's level will then show up wrong in at least one pass. I keep the `Assert.Equal(15, ids.Count)` check up front so the loop always covers the full set.